Several test classes each repeat the same sign-up routine: signing up, reading the mailed code and confirming it, then creating a family. Some read the mail from a hard-coded temp folder rather than the client's configured one. The tests should share a single way of getting a confirmed account with a family, reading the mail from wherever the client actually puts it.

In this test class, SignUpAsync signs up a random "progress-" email. It reads the mail file from the client's Auth.MailFolder, pulls the digits after "code is" with a Regex, verifies them, and creates "Progress family" with two seats. CompositionTests, ReadingReportTests and ReadingTests repeat these steps, but they read from Path.GetTempPath()/almebex-mail, which only works if that matches the host's configured folder. CloudBackendTests has its own copy with its own client, its Secrets store and the database string.

I am moving all of this into one shared static helper. ConfirmAsync takes the auth service, the client and an optional family name, and reads the mail from client.Auth.MailFolder. A second entry point builds an isolated client for CloudBackendTests. Here the method becomes a single call, and the Regex using goes away. The shared helper allocates three seats, not two, so I still need to check whether any test depends on the seat count. A run of the progress tests should show the account still gets confirmed and the family still gets created.